The evaluation grid test (a-evalrabot) has to click the second row's first cell twice after the "Ist kriterium" message. Under Mono on Xvfb, the first click after the message box closes only activates or selects the cell and does not start editing it. This workaround hides a harness problem. The test should be able to click once, the way a user would, and still have the text typed into the cell.

Today PoRed sees that Form.ActiveForm is not the topmost modal form. It gives that form the X input focus with XSetInputFocus, because Xvfb has no window manager. That moves keyboard focus, but Mono probably does not count the window as activated. After the "Ist kriterium" answer closes, the main form is not truly active, so the first click on g at (0,1) is spent activating or selecting. TestEvalRabot clicks twice to cover for this. The fix belongs in the harness: I will do what a window manager does and set _NET_ACTIVE_WINDOW on the root window, which Mono follows. I will put that in Aktiviraj(f), where Nothing clears the property. Aktiviraj also opens the display lazily and hooks the Application.Idle counter as before. VoMaska should clear the active window again before its checks run in the main window.

Once activation is real, the second click in this test is redundant. Worse, it could land in the editing cell and disturb what gets typed. So I drop it and update the comment above the test, which explained the double click. The test should still pin down three things. The grade 9 is refused, the duplicate criterion is refused on save, and after one click and "52{ENTER}B{ENTER}" both rows save. Other tests that might have doubled clicks for the same reason probably need a look.